The mailbox, recipient and permission methods in this Exchange helper class all build their PowerShell command in a local called `mailBox`, even when the command acts on a contact, a group, a permission or AD server settings. This makes the code misleading to read and review. One method also creates a collection it never uses. The comment in the mailbox-creation method wrongly claims that the `"0"` database check compares string references. I want the naming to say what each local holds, the dead local gone and the false comment corrected, with no change in behaviour.

Today almost every method in this part of the class follows the same pattern. It creates a `Command` for a cmdlet such as `enable-Mailbox`, `Disable-Mailbox`, `Enable-MailContact`, `enable-DistributionGroup`, `Add-mailboxpermission`, `Update-Recipient` or `Set-ADServerSettings`. It adds parameters and passes the result to `executeCommand`, `executeRemoteCommand` or `pipelineInvoke`. In every case the local is named `mailBox`. That name is only accurate for a few of these cmdlets. For a contact, a group or a permission entry it suggests the variable is a mailbox object, which it is not. The Exchange 2007 branch of the AD-settings method builds an array of script lines called `mydata`, which says nothing about what it holds.

The fix is a rename. I will use `command` for every `Command` local and `scripts` for the string array handed to `pipelineInvoke`. I considered naming each local after its cmdlet, for example `enableContact` or `removePermission`. That would make the methods inconsistent with one another and add churn, because each method builds exactly one command anyway. A single neutral name reads correctly in every method and keeps them uniform. The hide-from-address-list method reuses one local across four possible cmdlets, and `command` fits that case better than any cmdlet-specific name. I will also update the comment there that mentions the local being left null, so it uses the new name.

The mailbox-creation method has a comment about `homeMDB != "0"`. It claims the check uses reference equality and only works for equal literals. In C#, `!=` between two strings uses the overloaded string operator, which compares values, so a `"0"` built at run time still takes the automatic-database branch. The comment is therefore wrong. It could lead someone to "fix" a check that already works. I will keep the sentence explaining what `"0"` means and drop the false claim. This reasoning depends on `homeMDB` being declared as `string`. If it were typed as `object`, the comparison really would be by reference. I need to check the signature before rewording. The archive method uses the same check with the same type assumption.

In the mailbox-move method, a `Collection<String> resultArr` is created and never read, so I will remove it. After that, I should check whether anything else in the file still uses `Collection<T>`. If nothing does, the `System.Collections.ObjectModel` using directive becomes unused. It does no harm, but I should confirm before deciding whether to remove it.

Behaviour should stay exactly the same. Every parameter name and value, every conditional branch, every log message and every call target stays as it is. That includes the retry in the UM method, which reloads the runspace and runs the same command object again after the "no mailbox associated" error. I will only touch local names, that one comment and the dead allocation. No public signatures change, so callers elsewhere are unaffected.

Since this is a refactor, tests should show that nothing observable moved. Useful checks are that each method still sends the same cmdlet name and parameter set to the executor as before. The archive path should still send `Archive` set to true and use `ArchiveDatabase` instead of `Database`. A `homeMDB` of `"0"` produced at run time, for example by concatenation or parsing, should still leave out the database parameter. That last check matters because it confirms the corrected comment rather than the old one.